In the currency grid loader, the loop that fills the type column uses vague local names ("flag", "str") for the payments/receipts choice, so the code is hard to read. Rename them to say what they hold, without changing what the grid shows.

For each row of the table, the loop reads f_is_mad into a boolean called flag. It then sets a string called str to the payments label when the flag is true and to the receipts label otherwise, and writes it to the cl_type cell. The comment above already explains what f_is_mad means. The local names still tell a reader nothing, and other files are getting the same clean-up of generic names like num, text and value2. I'll rename flag to is_mad so it matches the column it comes from, and str to kind_text, since it is the text for the kind shown.

I could fold the if/else into a conditional expression. I'm keeping the branch structure so this stays a pure rename, with the same labels in the same branches. Nothing else refers to these locals because they are scoped to the loop body, so no other code needs to change. A check should confirm that a true f_is_mad still shows the payments label and a false one shows the receipts label.